The directory listing code in the demo server's FTP-style file listing uses unclear local names. One is a flag whose name doesn't convey that it chooses between a bare-name listing and a long, ls-style listing. Another, literally named "something", holds the links/owner/group column. Rename both so the listing logic is readable, without changing the produced output.

In the loop that builds retVal, each file is appended either as just its name or as a long Unix-style line. A boolean, currently dovLong, starts true and is cleared when fileData has a second element that is empty, a null character, or starts with "f". In that case only fileInfo.Name is appended. Otherwise the code assembles attribute, a fixed string "   1 ftp      ftp", a padded size, month, day and year taken from the creation time, then the name. The fixed string sits in a variable called something. It is really the link count, owner and group columns, so the name hides what it is.

This is purely a rename. I'll call the flag longListing and the column string linksOwnerGroup, and update the concatenation that uses it. I'm deliberately not touching the hardcoded size, the padding, or the condition logic, so every output string stays byte-for-byte identical. Both are locals inside this block, so nothing elsewhere needs updating. A quick test should confirm that long and short listings for a known file produce the same text as before.